Deleting a message currently erases the record of which messages replied to it, so thread reconstruction loses those replies. Rebuilding logs can also interleave with reply-reference edits. A reply chain that loops back on itself can send the thread walk into endless recursion. Deleted messages should keep their replies, log rebuilds should not race with reference edits, and cyclic chains should terminate.

ReCreateLogs locks logDB and then messageThreadManager. Then it wipes the log directory and the thread files and replays them. The message store's deletions run under the store's own instance lock. ReplaceMessageRefer, which calls appendReference and removeReference, is being changed to take that lock as well, but ReCreateLogs does not take it, so a log rebuild can interleave with reference edits. I'll take lock(this) outermost in ReCreateLogs, ahead of logDB and messageThreadManager, and update the comment to state the new order. I'm assuming the lock on this is the same object that guards appends and deletions. That needs a check, along with any other path that takes logDB first and could now invert the order.

listUpReferedMessageNumbers recurses whenever a message's reference points at srcMessageNumber. If a reference cycle exists, for example after a replacement message re-links old replies, it recurses forever. Skipping any message already in the list bounds the walk and does not change the result for acyclic threads. One test should build a two-message cycle and assert the walk returns. Another should delete a replied-to message and confirm its replies are still listed.